In CCinematicMode, the local variable that holds the CGameCanvas objects found by Resources.FindObjectsOfTypeAll is named `cv`, which says little about its contents. I want it given a descriptive name so the canvas toggle and restore code reads clearly. Behaviour must stay exactly the same, since this is only a readability cleanup.

There are two places in CCinematicMode with the same logic. One toggles the parent of the first CGameCanvas on or off. The other sets that parent active again after the camera position is restored to `_initPos`. Each declares an `Object[] cv` from Resources.FindObjectsOfTypeAll(typeof(CGameCanvas)), checks that its length is above zero, and casts the first element to get its transform's parent. The name `cv` is cryptic. Renaming it to `canvases` makes it plain that the array holds canvas objects and that the code takes the first one.

I will rename the variable in both blocks and leave the calls, the length check, the cast and the SetActive logic untouched, so there is no change in behaviour. I am not extracting the duplicated lookup into a helper, because that would go beyond a naming cleanup. The same spirit applies elsewhere: in CStringConstants.Replace, `str` becomes `key`. Both variables are local to their blocks, so nothing outside needs updating. No new test is needed beyond confirming that the file compiles.